Several user-visible behaviours of GifAnimator have no tests, and at least one is broken. The extended image file type should open a picture such as a PNG as an ordinary image document, but today its document type comes from a resource string. Tests should pin down four things. A brand-new user's first start should find the bundled news (Rss) package and cache it for the next start. The command-line client must not overwrite an existing output file when its overwrite question gets no answer because input has ended. Deleting the frame selected in a GIF's image reel must remove exactly that frame.

Right now the client test starts the built Cyotek.GifAnimator.Client.exe under mono with standard error redirected and checks only that it runs until closed. It inherits the real environment, so it runs against whatever profile the machine's user already has. That tells me nothing about a first start, and nothing about whether the packages in the product's Extensions folder are discovered. I want the same launch to stand in for a new user. I'll build the ProcessStartInfo separately and point its HOME variable at the test's temporary _folder. Then anything the client writes to its per-user data lands somewhere I own and can inspect.

After the process exits, the check is that an extensions cache exists under that folder and mentions Cyotek.Extensions.Rss. I don't want to hard-code where mono maps the application data folder beneath HOME. So I'll search _folder recursively for files matching *Extensions.dat and require that one of them contains the package name. That keeps the assertion about the behaviour, the cache being written for the next start, rather than about a path layout. I'll rename the test so it says it covers the news package.

For the command-line client, the risk is an overwrite prompt that treats end of input as consent, or that blocks forever. I'll create out.gif containing "old" and run the exe with /nologo, a single generated red frame and that output. I'll redirect input and output and close standard input at once. The test waits up to 30000 ms and fails with "still asking" if the process hangs. It kills the process in a finally block if it is still alive, checks that the output text mentions "overwrite" so I know the question was actually asked, and then checks that the file still reads "old".

The extended images file type currently sets DefaultDocumentType by parsing a string resource as a Guid. Whether that resource matches any registered document type is exactly what I can't trust. I'm changing it to take the value from ImageDocument's DocumentTypeAttribute, the same document the editor's own image file type produces. The test needs an application where that package's reader is the only file type. It registers the document types from the AnimatorApplication assembly and the file types from the ExtendedReadableImageFileType assembly. It also sets the docking render mode, which the host setup probably needs. Opening a generated red PNG must give an ImageDocument whose pixel at 1,1 is red. That covers both the document type and that the image actually loaded.

For deletion, I'll build a three-frame GIF (red, lime, blue) through CommandLineApplication and open it. Through the AnimationDocumentHost I'll set ImageReel.SelectedFrame to the middle frame and then perform ApplicationAction.Delete via IActionProcessor. The action must report that it was handled, and the remaining frames' sample pixels must be red then blue, in that order. Checking colours rather than a frame count catches deleting the wrong frame.

Other pieces move alongside this and need their own coverage. The command-line processor now treats the first loose file as the input GIF when info is requested, and the effect builder changes are tested separately. The tests here should stay focused on the four end-user behaviours, each isolated in _folder so they don't leak into the developer's profile.